The lot, block and building routines are hard to follow because several names say the wrong thing. The vertices of a block (manzana) outline sit in a variable named as if they were a lot's. The building polylines in the NUM_LOTE/NUM_MANZANA write-back are matched under a lot name. A transaction is called a document lock, and one selection filter uses an odd uppercase name. Two methods also fetch the database into a local they never use. Please tidy these names so the code reads as what it does. Nothing the commands do should change.

The code works, but its names mislead whoever reads it next. In the routine that walks the selected blocks, the result of Manzana.ExtractPolylineVertices() goes into a variable called puntosLote. That variable is then passed to Selector.SelectByCrossingPolygon so that lots and old status hatches crossing the block outline get picked up. The points belong to the block, not to a lot. Someone reading "puntosLote" next to a filter on LAYER_LOTES could easily assume the crossing polygon is a lot boundary. I'll call it puntosManzana.

The same kind of mismatch appears twice in the OD write-back. Both switches over _entity match with a Polyline pattern variable named lote_. Yet the branch sets lCapaOrigen to LAYER_CONSTRUCCIONES and writes NUM_LOTE and NUM_MANZANA onto that entity through map.UpdateODRecordToEntity. The polyline being updated is a building, not a lot. I'll rename the pattern variable to construccion in both places and update the ObjectId reference that uses it. Both copies need to stay the same, since they are near-duplicates and drifting apart would cause more confusion.

In ScalePl, the using block holds the result of StartTransaction() in a variable named docLock. That suggests a DocumentLock, which it is not. I'll name it tr. I'll also drop the redundant parentheses around lote.ObjectId in the GetObject call. The behaviour there has to stay exactly as it is. The polyline is opened ForWrite and scaled about its midpoint before the vertices are read, inside a transaction the existing comments say is never committed. Renaming the variable touches none of that, and I won't add a Commit.

In the CUV capture command, the filter built from capasConstrucciones is called ENT_Filter. Elsewhere in the file the same kind of value is selectorFiltro, so I'll use that name. The two calls sit in one short-circuited condition, and the out variable is only used by the following Selector.Entities call, so the rename stays local. Two methods also declare var curDoc = DWG.Database right after storing polyId and never read it. Removing those lines is safe only if curDoc really has no later use in either method. I need to check both method bodies before deleting it. If a later line reads it, the compiler will say so anyway. Getting DWG.Database probably has no side effect that matters, but that is worth a quick look too.

Alongside this, the shared AutoCAD filter helpers get a matching cleanup. The raw -4 group codes become (int)DxfCode.Operator, the needless ToString() on DxfName goes, and the getters return the SelectionFilter directly. This is the same intent: say what the value is, not a magic number. The filter arrays keep the same sizes, order and layer constant.

Nothing here should change output, so there is no new behaviour for a test to catch. What a check should confirm is that nothing moved. The project builds, with no leftover reference to curDoc or the old names. Selecting blocks still crosses lots and result hatches against the block outline. The CUV command still filters selection to the building layers. The NUM_LOTE and NUM_MANZANA write still lands on the building polylines in both switch branches. Running ScalePl on a lot should still return enlarged points while the lot itself stays at its original size in the drawing.